In the statistics code that builds day bypass records from a schedule day, every crossing time repeats the same offset expression: the day's StartFromInSeconds, defaulting to zero when absent, cast to int. It appears six times across the two record-building branches. This makes the method hard to read and invites the copies drifting apart if one is edited and another isn't. I'd like this tidied so the day's start offset is worked out once and used for all crossing times. The behaviour stays exactly the same, and a day with no start still counts from midnight.

Right now the method walks PointInScheduleDayModels. In both branches it adds a DayBypassRecordModel whose RealCrossTime, CrossTime and EndCrossTime are TimeSpans built from seconds. Each one adds (int)(scheduleDayModel.StartFromInSeconds ?? 0) to the point's StartTime or EndTime. That is six identical copies of the offset, recomputed every loop iteration, though it depends only on scheduleDayModel and never on the point.

I'll compute a single local, dayStart, before the loop and use it in all six places. I'll also add a short comment saying that a missing start means the day begins at midnight, because that is the intent behind the ?? 0 and it isn't obvious from the expression alone. A helper method would be overkill for one expression. Keeping the cast to int and the null fallback exactly as they are means the arithmetic stays the same: each TimeSpan still gets point time plus offset in seconds, with the same truncation and the same overflow behaviour as before. MarkId, PointName and ScheduleIndex are untouched.

One edge case to check: hoisting is only equivalent if nothing inside the loop changes StartFromInSeconds, and it probably doesn't, since the loop only reads points and adds records. I won't change the branch conditions or the other record fields. A test should cover a day with a start offset and a day with a null start. It should assert that the cross and end-cross times equal the point times plus the offset, or the bare point times, in both branches.